Row classes cannot have double properties. CreatePropertyInfo maps only string, Guid, int, long, bool, DateTime, byte[] and enum. A double property is therefore silently skipped: it is never serialized, never cloned and never stored. Rows need fractional values such as ratios to survive storage and copying.

CreatePropertyInfo walks each row property and builds a PropertyInfoEx only for the types it knows. Any other type gets no entry, so a double gets none. The cause is simply that no branch handles double. PropertyType already has a Float kind, and PropertyValue already carries a ValueFloat field. So I add one branch for typeof(double), mapped to PropertyType.Float and DbType.Double. I won't fold it into the Int64 path the way Int, Date and Enum are, because storing a double as an integer would drop the fraction. I also update the summary comment so the list of mapped types stays accurate.

The database side has to follow. DbType.Double needs a REAL column type, and reading a Float value needs Convert.ToDouble. Existing database files lack the new columns, so Open must add the missing ones. Tests should give Float a sample value of 2.5 in the generic serialize and clone checks. They should also check that a PropertyValue holding 2.5 keeps it through QML and Clone.